The steel renderers no longer build against the current renderer core. Its reference API has renamed the color flag and the block-reference factory parameter, and the line-type enumeration now uses different member names. The member-axis, plate and body renderers need to compile and behave as before, so that a windowless scene test can check blocks, references, layers and colours.

The axis renderer calls AddReference with a named argument hidden: true. The plate and body renderers also pass viewModelFactory, referenceFactory, addToScreenManager or unlitEdges. The core now names these applyParentColor and blockReferenceFactoryMethod, and the body call takes selectable. CreateAxisEntities picks IdeaLineType.Rod or IdeaLineType.Line, which the enumeration now calls dashed and continuous. The mapping keeps its meaning: rods are dashed, everything else continuous. The using for devDept.Eyeshot.Translators is unused, so I drop it. In the plate renderer I replace it with an alias so that Region resolves to the Eyeshot entity. The label call there moves to fontFamily and backgroundFillColor.

Renaming at the call sites is simpler than adding overloads in the core, and it keeps the core's vocabulary consistent. One thing I want to re-check is the layer argument in the axis renderer, which I am changing from ViewModel.Layer.Name to a literal "X". The new scene test should pin down that each member axis and the plate become one block and one reference each. The member references must sit on the "Members" layer in the palette's member colour. The plate reference must be a BlockWithEdgeReference on "Plates". No ErrorDuringSceneUpdate entry should be logged.